The asset list icon on the work order page does not track asset status correctly. The page checks for an unfinished status that does not match the lowercase status values the survey uses, such as "complete" and "removed", while other screens check for different names again. Every screen should recognise the same status values, so an open asset keeps the outstanding icon.

Asset status is stored as a string and always compared against `AssetStatus.X.ToString()`. This page decides "unfinished" by comparing against `AssetStatus.ToBeCompleted`. It does this both when it sets the initial icon, where a blank status also counts as unfinished, and when it reloads `assetList` on return. Other code means the same idea but uses other names: the asset-select confirmation checks `New`, and the view model's counts check `None`. The workflow writes `Complete`, `Removed`, `Service` and `Authorization` through `ToString()`. The expected strings in the survey tests are "complete" and "removed". So the enum names must match those lowercase words, or no comparison can ever line up.

I am making the enum members match the stored values exactly: `open`, `complete`, `removed`, `servicerequired` and `serviceauthorizationrequired`. I prefer this to mapping each name by hand, because `ToString()` then gives the right text everywhere with no lookup table. Here both checks switch to `AssetStatus.open`, and the blank-status rule in the first check stays as it is. Every other reference to the old members has to move over too, including `QuestionType`, which gets the same lowercase treatment. Any other use of the old names still needs a search. A test should pin that finishing a workflow stores "complete" or "removed", and that an asset whose status is "open" or blank keeps the outstanding icon.